Three things around stamina and the campaign map behave badly. A stamina refill bought in the shop does not reliably leave the bar full with the refill countdown cleared. When a player with diamonds runs out of stamina, the "Yes" answer on the no-stamina popup only sends them to the shop's resources tab; it should instead trade one diamond for two stamina right there and keep them on the campaign map. Opening the area switch from the daily campaign map logs exceptions, and confirming the normal campaign area does not bring the map back to it.

Today the no-stamina popup's exchange callback in the campaign panel just calls OpenShop with the shop's ResourcesToggle. A player who already has diamonds still has to find the refill themselves, and the existing test even asserts that the resources tab opens and stamina stays at 0. The only diamond-for-stamina exchange is StaminaRefill at 10 diamonds, which is far too much for "just let me play one more level". I want a small product, SmallStaminaRefill, priced at 1 diamond and giving 2 stamina. The popup should run it straight through the shop panel's ExchangeDiamondForProduct under a LoadingCircle, the same way the real-money double-stamina purchase is wrapped. That method is private now, so it needs to become public. I prefer reusing it over a separate network path because it already handles the success screen and the network-error bookkeeping described in its comments. The server side has to learn the new product type too, and I still need to check that part.

Next, how stamina rewards land on the client. The reward loop calls reward.Reward(UserData, sourceAndSinks) for everything, which probably bumps the stored number without going through the stamina manager. So the bar may not fill to the maximum and the refill countdown may not reset. For ClientRewardStamina I'll route through UserStaminaManager.Instance.AddStamina instead, and keep the generic path for every other reward. The refresh events still fire once after the loop.

The daily map problem is in the area switch. ButtonSwitchArea passes CurrentArea as StarUpArea. On the daily map, CurrentArea is a daily race at or beyond DailyMonday, which the area scroll view almost certainly has no page for, and that is likely where the logged exceptions come from. The fix is to pass CurrentArea only when it is below DailyMonday, and otherwise pass the user's Campaign.Race. There is a second bug in SwitchCampaignAreaScreen.OnButtonEnterClicked: it skips SwitchToArea whenever the chosen index equals StarUpArea. Once StarUpArea is the campaign race but the map still shows the daily area, confirming that race would just close the screen and leave the daily map. Comparing against the campaign panel's CurrentArea means the switch is skipped only when the map already shows the chosen area.

On edge cases: with DoubleStamina on, the maximum is 24, so an exchange from 0 should read 2/24, not a full bar. The small exchange must also not hide the popup's double-stamina panel logic, which the test already checks is inactive when the bundle is owned. In the shop path, diamonds must be set on both the fake server user and the client, or the server will reject the purchase.

For tests, the first pins the shop refill. I drain stamina by pressing level 1 twice, give 10 diamonds, and buy the refill from the resources tab. Then I collect on PurchaseSuccessScreen, wait for the diamond count to reach "0", and assert "12/12" with a zero StaminaRefillCountDown. The second, renamed test pins the popup exchange. The success screen should show "x 2", diamonds should go from 3 to 2, the bar should read "2/24", and the campaign navigation button should stay selected.

The third test enters the daily campaign and checks that the panel shows the daily race. It then opens the switch screen while capturing Console output and asserts that no "Exception" appears. After that it presses Enter and expects CampaignRace.Area1 with 11 level buttons.